In the TCEmiter3D emitter's creation code, two slot objects and two value objects are read from per-instance fields. Every emitter instance therefore works with its own copies, even though these objects should describe the emitter type and be the same for every instance. As a result, two emitters of the same kind do not agree on which slot or value they refer to. The creation step should take these from a single source shared by all instances of the emitter. The rest of creation should keep its current behaviour, including the guarantee that a failed creation leaves the previous instances in place.

Right now the creation routine copies its state into locals first. It builds new node instances into those locals and writes them back to the fields only near the end. The comment at the top says this is deliberate: if creation fails partway, the fields still hold the old instances. Alongside the node instances, the routine reads __slot_N32t3z8HALvMOSpTDH9voL and __slot_BdhF3jhZmCOMCJom319CEn from `this`. Further down it does the same with __v_VSMdv2sSgZDMJZxKeTzzVk and __v_GpJbGtwe31pM0YcyV0eGNi. The texture-coordinate value is read right before the TexCoord node's Update hands out its shader value. The GpJb value is read next to the AmountEmitter and the compute system. The comment there says the compute system is built from a value captured from this instance.

The slots and values do not really belong to one emitter. They act as identities that the shader and compute graph refer to. If each instance carries its own, two emitters of the same kind end up with separate identities for what should be the same thing. That probably makes the graphs differ, or makes them impossible to match or share between instances. If an instance field is never set for a given object, creation may also see an empty slot. The fix is to read all four from fields on the TCEmiter3D_A7JFY641W08LLeoJdxf5TE type instead of from `this`.

I keep the copy-to-local pattern rather than reading the type-level fields directly at each use. The local copies are what the rest of the method already uses. Keeping them means nothing downstream changes, and the failure guarantee is untouched, because creation never writes to these objects. The node instances stay per-instance: the __p_ fields are still read from `this`, and that is correct, since each emitter needs its own sampler, TexCoord node, emission stage and amount emitter. Only the four identity objects move.

Some edge cases need checking. The type-level fields must hold usable objects before any instance is created. If they are filled lazily or in a static initializer, I need to confirm that happens before the first call to this routine. Instances may also be created on more than one thread, so the initialization must not hand out two different objects to two early callers. Any place that still writes the old per-instance fields would now write to something nobody reads. Any place that still reads them would drift from what creation uses. I should also look at whether the compute-system comment still holds once the value comes from the type rather than the instance. It probably needs rewording, though the ordering requirement it states stays.

Outside this method, the field declarations need to become type-level, and any initializers must move with them. Other readers of these four names, probably the update and dispose paths of the same class, need the same switch. Other parts of the project change as well, and I will check that they line up with this.

A test should create two emitter instances and assert that both resolve the same slot objects and the same value objects. It should also check that creating a second instance does not replace the objects the first one uses. A second test should force creation to fail partway and confirm that the per-instance node fields still hold their previous instances. That shows the shared objects did not disturb the rollback behaviour.